Five attributes — HowTo, PreScreen, ChallengeElement, HighScoreList and Lister — each name a class. Each one repeats the same code: a public Type field, a constructor that stores it, and an AttributeUsage restricting it to classes. Because they share no base type, the panel lookup in UIHelper cannot read the named type directly. Every caller has to pass a lambda that pulls the Type out of the attribute. I want these attributes to share their common part, so the lookup can read the named type without help from callers. Behaviour must stay the same, and there should be less repetition.

Each of the five attribute classes derives straight from Attribute. Each declares its own readonly Type field, a constructor that assigns it, and the AttributeUsage(AttributeTargets.Class) marker. In UIHelper, panelsFor<T> is constrained only to Attribute, so it has no way to reach a Type member. That is why every caller passes a Func<T, Type>, always written as a => a.Type. The duplication and that boilerplate lambda have the same cause: there is no common base carrying the field.

I'll introduce an abstract base attribute that holds the readonly Type field and a protected constructor, and I'll put AttributeUsage(AttributeTargets.Class) on it. AttributeUsage is inherited by default, so the subclasses keep the class-only target. Its default AllowMultiple of false also still applies. Each subclass shrinks to a constructor that forwards to the base. An interface exposing Type could serve instead, but an interface can't carry the field or the usage marker, so the repetition would remain. I keep the public field name Type, so any code reading attribute.Type still compiles. The public constructors stay, so uses like [HowTo(typeof(X))] are unaffected.

In UIHelper, panelsFor<T> becomes constrained to the new base and reads attribute.Type itself, and the four call sites drop their lambda. The lookup with inherit: true, and the fallback to the challenge's own type when no attribute exists, stay as they are. ListerAttribute isn't used by panelsFor, so its other uses need a look to confirm they only read Type. A test should check that a challenge marked with each attribute resolves to the panels for the named class. It should check that a challenge without the attribute resolves to its own class, and that an attribute inherited from a base challenge class is still found.